The colosseum event start screen looks up dialog text through several differently named TextMessage enums: common ids, control codes and text ids. Other screens, such as the tutorial, crane mix and mine list, use still more names. That spread makes the id-to-text mapping hard to follow and easy to break. I want one shared set of message ids and one set of control-code indices on TextMessage, and this screen moved onto them. The shop-limit confirmation, the core-stone shortage prompt, the exchange success dialog and the error popup must keep showing the same texts and substituted numbers.

Today this screen builds four common-window dialogs. The shop-limit prompt loads its message and, when both before and after are above zero, fills two control codes with those counts. It labels the buttons with yes and no. The core-stone shortage prompt uses exchange_0 with yes and no. The exchange success path shows exchange_Success with a single button. The error path shows common_error_return on its button and a body text from 1000000 + Mathf.Abs(err_no). All of these reach TextMessage through eCommonId and eCtrlCode. Elsewhere the code uses eTextId, a free-standing eTextMessageId, and ePlayerStatusTutorialFlagId. So there is no single place that says which number a name means.

I'll add one eID enum on TextMessage and give each entry that screens also pass as a literal that same numeric id. Its doc comment notes that ids which screens also pass as literals keep those numbers. I'll also add a small CastCtrlCodeDefine enum for the castCtrlCode indices: MY_NUM is 1 for %CTRL01% and OTHER_NUM_1 is 2 for %CTRL02%. In this file, Num_1 becomes MY_NUM and Num_2 becomes OTHER_NUM_1. before still goes into the first slot and after into the second, which matches the shop_limit_01 comment showing %CTRL01% → %CTRL02%. Yes and no become eID_menu_common_yes (1) and eID_menu_common_no (2). shop_limit_01, exchange_0, exchange_Success and common_error_return keep their names under eID.

One spot needs care. The exchange-success button used shop_closed, and I'm pointing it at eID_menu_common_ok (28). I still need to check what shop_closed resolved to, so I know whether this button label changes or stays the same. I'm not adding a shop_closed entry to the shared enum.

I considered writing plain integers, the way the error path builds its id from err_no. I rejected that because a bare number at each call site tells the reader nothing and can't be searched by meaning. I also considered keeping the separate per-area enums and fixing each one. That leaves the same id under several names, which is the confusion I'm trying to remove. A single enum that keeps the existing numbers lets screens that still pass literals agree with named uses.

Other files have to move in the same pass, or the build breaks. The tutorial's name substitution moves onto CastCtrlCodeDefine. MenuParts_CraneMix moves from eTextMessageId to TextMessage.eID for the crane type, arm type, detail and parameter-up texts. MenuParts_MineList moves to eID.EVENT_NAME_00 for event names, and it switches its tutorial flag to MasterData.Tutorial_Ids.MINE. Any remaining references to the old enum names across the project still need a search. The error-body computation stays exactly as it is.

For testing, I want to confirm that each id used here returns the expected text from the loaded table: yes, no, OK, exchange_0, exchange_Success, common_error_return and shop_limit_01. I also want to check that the shop-limit message shows before in %CTRL01% and after in %CTRL02%. When either count is zero or below, the raw message should be used without substitution. The exchange-success button label should be compared against what users saw before.